Under Mono, sending queued email fails to record results. After a send is awaited, the code resumes without HttpContext.Current, so saving the email row cannot get its database connection. Sent timestamps, try counts and errors then go unsaved and retries misbehave. The outcome of each send, success or failure, must persist under Mono too.

ProcessAllMailAsync and ProcessSingleEmailAsync load EmailQueue rows and await SendAsync for each. On success they set SendTimestampUTC. On failure they bump SendTryCount and set LastSendError. Either way they call eq.Save(). Save depends on HttpContext.Current for its connection. Mono does not carry that context across an Await, so the continuation runs with it null and Save breaks. I'll capture HttpContext.Current at the top of each function, before any await, and put it back right before each Save that follows an await. That means once per loop iteration in ProcessAllMailAsync, and in both the Try and Catch branches of ProcessSingleEmailAsync. I'm keeping this local rather than changing how Save obtains its connection, because other callers probably rely on that behaviour.

The request pipeline has the same gap: end-of-request handling after an async handler also needs the context restored. Application_PostRequestHandlerExecute should reset HttpContext.Current before calling Database.OnEndRequest. A test should pin down that a queued order mail is actually sent and saved. The existing order-mail test also needs Stripe payments turned off, so that Deposit's Finish marks the order Paid and queues the mail. The test should restore both settings afterward.